When date-validity management is on (Impostazioni.AbilitaGestioneDateValidita) and another filter pattern has already been set, the project (commessa) lookup in this warehouse document code lists the wrong projects. The validity condition is appended without grouping. The earlier conditions then bind only to the first alternative, so projects that fail those conditions still appear through the other three alternatives. Every earlier condition must apply to the whole validity check, so users see only projects that pass both.

The code builds ForceWherePattern out of named DataParameter filters. When a pattern already exists, it appends "AND" and then four alternatives joined by OR: both bounds enclose the reference date, only the start is set, only the end is set, or neither is set. The reference date is DataDocumento, or DataRegistrazione when that is null. The alternatives carry no outer parentheses. AND binds tighter than OR, so the existing pattern only constrains the first alternative. The other three can let rows through regardless of it.

The fix is to wrap the whole four-way disjunction in one pair of parentheses. I do this in both branches so the fragment has the same shape either way. In the empty-pattern branch the extra parentheses change nothing logically. They do keep things safe if code later appends "AND something" to the pattern. I prefer this over reordering the clauses or splitting them into separate filters: the parameter names and the "2" duplicates stay exactly as they are, and only the grouping changes. The leading "AND" with no space before it stays as it is. It probably depends on the preceding pattern ending in a space, which is worth confirming.

The same unparenthesised fragment appears in other project-lookup code, and the annulled-declaration filters have the same AND/OR problem, so I fix those together. A test should set an existing pattern that excludes some project and confirm that project stays out even when it has no validity dates. It should also confirm that the four date cases still pass with no prior pattern.